The dungeon actor's view code can compute a full field of view, but it cannot answer a narrower question: can this actor see a particular world point, and if something is in the way, where does the line of sight stop? Targeting and aiming need that answer, including the last visible tile and the exact point where the view is cut off.

Today the class tracks a position and recomputes its FOV through ComputeFOV, with an IsSeeThrough check for tiles. Nothing checks a single line from the actor to an arbitrary floating-point target. I want a method that returns whether the path is clear. It also needs to report the last see-through tile reached and the point just before the blockage. Tile centres sit at +0.5, so the ray starts at pos plus 0.5 on each axis. A point maps to a tile by flooring its coordinates.

I'll sample along the segment at a fixed 0.05 step instead of writing an exact DDA. This is simple, and at that density a corner clip is unlikely to be missed. The actor's own tile never blocks, even if it isn't see-through. A target at the origin gives zero steps, so the method returns true with iRes equal to pos. Tests should cover an open line, a wall midway with iRes just before the wall, a diagonal past a corner, and a zero-length ray.